When the app's territory changes, the music client keeps loading the cached configuration that belongs to the old territory. The audio agent takes its territory from that configuration, so it ends up using the wrong one. A cache from another territory should be ignored, and the bundled configuration for the current territory used in its place.

Today Initialise calls LoadCacheFromIsolatedStorage, and if it returns true the cached configuration wins. LoadFromEmbeddedResource runs only when nothing is cached. That is fine until the territory changes. After that the cache still holds the old territory's data, and it keeps winning. The audio agent reads its territory from this configuration, so it inherits the stale one. I want a cache kept only while it matches ApplicationCulture.Territory.

The minimal fix keeps the current order: load the cache, then compare LoadedTerritory against ApplicationCulture.Territory, ignoring case. If the cache is missing or mismatched, fall back to the embedded resource. Comparing after the load means I don't need a separate read of the cache just to check its territory. I still need to confirm that LoadedTerritory is set when the cache loads, and that the embedded load overwrites everything the cache populated, so no stale fields survive. I'm not sure a null LoadedTerritory from an older cache format can happen. If it can, string.Equals just returns false and the resource load runs, which is the right result. Tests should cover three cases: a matching cache is kept, a different-territory cache falls back to the resource, and a case-only difference still counts as a match.